In GenerateAutoSync, the value returned is named as if it meant "every channel is synced". It is actually built by OR-ing whether any channel's auto-sync entry changed. The name misleads anyone reading or calling the method. The name should say what the value means, and behaviour should stay exactly the same.

GenerateAutoSync starts with a local set to false. It then ORs in the result of ChannelData[i].AutoSyncEntry for each analog channel, and returns that local on both exits: the early return when nothing has been synced, and the normal end after SyncoutData[syncOut].UpdateChannelInfo(). With |= the value becomes true as soon as any single channel reports true, so it can never mean "all synced". It means "at least one entry changed". Judging by how it is combined, AutoSyncEntry probably reports whether it altered that channel's rows. I still want to confirm that in its body before settling on rowsChanged.

This is only a rename of the local, so the signature, the loop, the prePostList merge and both return points keep their logic. I could also rename the method or add a doc comment, but that would touch callers. Keeping the change to the local is the smallest honest fix. It matches the other naming cleanups I'm making alongside it. No new test is needed. Any existing test of GenerateAutoSync's return value should still pass unchanged.